When the item display sits in the miniplayer position, the editor never offers to grow the item display to make room for editing. It only does this in the embedded and tab positions. It should work in the miniplayer too, so editing there gets enough height.

WillIncreaseItemDisplayHeight checks the current ItemDisplayPosition first. It only goes on when that position is eItemDisplayPosition.Embedded or Tab. Then it requires MaxHeightAvailableForEmbeddedItemDisplay to be at least MinHeightEditing and actionIncreaseItemDisplayHeight to be set. With playback moving into a shared global player, the in-window display is probably now described by the Miniplayer position rather than Embedded. So the check probably never matches that layout, and the height increase is skipped. I could add Miniplayer next to Embedded, but I expect Embedded no longer names a real layout. I will replace it so the condition names exactly the positions where the display lives inside the main window.

Other code probably still compares against Embedded, and I need to look for those places. MaxHeightAvailableForEmbeddedItemDisplay keeps its name. I should check that it reports the right height in the miniplayer layout. A test should cover three cases. It should return true for Miniplayer and for Tab when the available height meets MinHeightEditing and the action is set. It should return false when the height is below MinHeightEditing. It should also return false for other positions.